The movement-log parsing in the ZK patrol connector validates the PIN field with Int32.TryParse, then converts the same field again with Convert.ToInt32 twice more. The fingerprint-template parsing also calls ToString on a value that is already a string. Please tidy this redundant parsing without changing behaviour.

In the movement loop, splitMovementInfo[1] goes through Int32.TryParse into parsedPin, and the loop continues if that fails. The code then ignores parsedPin: it calls Convert.ToInt32 on the same string to check for zero and again to set dwEnrollNumber. Once TryParse has succeeded, those calls give the same value, so they are wasted work and make it unclear which value is used. I'll use parsedPin for the zero check and for dwEnrollNumber. Behaviour stays the same, because any input that gets past TryParse converts to the same integer.

The other fields (verify mode, event type) still use Convert.ToInt32 and can throw on bad input. That is a separate matter, and I'm leaving those calls as they are. In the template loop, splitTemplateInfo[3] is already a string, so the ToString call does nothing and can go. A test should confirm that a PIN of zero is skipped and that a valid PIN becomes the enroll number.